The ad-drawing code in the IxdaRa namespace uses vague local names in the two places that draw the A-button prompts: the "View Fullscreen" hint below the expanded description, and the "Details & Screenshots" hint on the selected ad in the list view. Names like size1, size2, effect and rot don't say what the values are, so this code is harder to read and change than it needs to be. The locals should be renamed to say what they hold. Nothing visible should change: the same positions, scales, fades and text as today.

In the fullscreen hint block, effect is the squared ratio of how far AdHeights[SelectedIndex] is past threshold, out of the span up to fMaxHeight. It multiplies both Color.White for the button and LongText for the label, so it is really an opacity fade. rot is half the texture's width and height, passed as the origin argument of Spb.Draw, not a rotation. Rotation there is 0. size1 is 32f over the texture width and scales the button. size2 is 32f over Font.LineSpacing and scales the text. The list-view block reuses size1 and size2 with the same roles: 36f over AButtonTex.Height for the button, 32f over Font.LineSpacing for the text. Because the same names mean slightly different formulas in the two blocks, a reader has to decode every call.

I will rename effect to fade, rot to origin, size1 to buttonScale and size2 to textScale. I'll use the same two scale names in both methods so the pattern is clear across them. I considered a shared helper for the button-plus-label drawing. But the two sites differ in origin (centered vs. Vector2.Zero), button scale basis (width vs. height), label text, offset and tint. Merging them would need many parameters and would risk changing the output. A plain rename keeps behavior identical and stays small.

Everything else stays as it is: the arithmetic, the call order, the guard conditions (AdHeights[SelectedIndex] > threshold, AButtonTex != null, the DisplayState.Main check) and the literal strings. The new names have to be distinct from other locals in each scope. pos and fAButtonPos remain, and buttonScale/textScale are declared once per block, so there is no clash. These are block-local variables, so nothing outside these methods refers to them and no other file needs updating.

There is no logic to unit test here. The useful check is that the build succeeds and both prompts render pixel-for-pixel as before. That means the fullscreen hint still fades in quadratically as the ad expands past threshold, and the list-view "Details & Screenshots" text is still placed left of the button using the text scale times the measured width of "Details & ". A screenshot comparison of both states would confirm it.